The sword-on-sale test opens the F1 test panel and walks to its second page by itself, with its own copy of the panel path and the 刷物品 row path. The test-panel tests already do the same steps. If the panel layout or the way the page opens changes, both places have to be fixed. There should be one place that knows how to reach the game-master rows.

Today SameNameRowsJobTests keeps a private Panel constant. It presses F1, waits with RunUntil until E_UIWindow_F1_TestCode is open, clicks btn2, and then types into "Panel2/list2_2/刷物品/Input" and Input[2] before clicking the row's btn. TestPanelJobTests does the same F1-then-btn2 steps in several tests through its PressF1 helper, and has its own MoneyRow path for list2_2. I want one helper that opens page two and one shared row prefix. The other test file will reuse them instead of repeating them.

I will add an internal static OpenPageTwo(GameSession) to TestPanelJobTests, built on PressF1 plus the btn2 click. MoneyRow becomes an internal GoodsRow, because that row holds 刷物品 as well as 金币. Then I can drop the Panel constant here. A shared helper is better than copying the constant into a second class, because the two copies would drift apart. One thing needs care: the wait on IsOpen now depends on whatever PressF1 does, so I should check that it still waits for the window before the click. The existing assertion that 1105 reaches a count of 2 should keep the test pinned, with no change in behaviour.